The formatting helpers in the Translation namespace's TransferProcessing class have misspelled names. The private ones begin with "Srting" and the public extension methods begin with "GetSring". These typos spread to every caller in the controls and main window code. They make the helpers hard to find by search and awkward to read. Please give these helpers correctly spelled names and update every caller so the project still builds with no change in behaviour.

TransferProcessing holds two private formatters, SrtingMainModTypeEnum and SrtingTypeModEnum. It also holds four public extension methods: GetSringMainModTypeEnum, GetSringTypeModEnum, GetSringFileSize and GetSringFileType. The first of these walks the flag values of MainModTypeEnum and joins the matching strings with commas. The others switch on their input or on size thresholds. Nothing is wrong with the logic; only the names are. I fix the spelling to "String…" and "GetString…" and leave the bodies alone, so output is identical. Making these into an instance-based formatter or merging the overloads would add risk to what is only a naming fix.

The public methods are called in two ways, and I have to update both. Some callers use extension syntax: the ContentThis control's sGroup, sGroup2 and constructor, and the main window code that builds ContentThis entries. Other callers make static calls through Translation.TransferProcessing in a nested class under Controls. C# gives no alias or warning here, so any caller I miss breaks the build. The compiler will find them for me, but I should still search for "Sring" across the project, including any XAML bindings or reflection, before I finish. No dedicated test is needed. The build plus a quick look at the Group, Size and Game columns should confirm the strings are unchanged.